The staff directory code carries a private member-refresh routine that nothing appears to call any more. It misleads anyone reading how the staff list and the pending-invitation badge get refreshed. Remove this dead code so the directory's real loading path is the only one left.

RefreshMembers returns at once when me is null. Otherwise it sends one "staffMembers" GraphQL request for staff edges built from Staff.MemberFields plus invitation ids and statuses. It replaces members whole with new DayRow objects, and it sets pendingInvitations to the count of nodes whose status is "pending", ignoring case. When the invitations field is absent it keeps the earlier value, which is null after Stop. As far as I can tell it has no callers, which matches the other unused private helpers being cleared out alongside it. I still need a project-wide search to confirm that, including lambdas and event hookups.

I could wire it back in instead, but the directory probably already loads members and invitations elsewhere. A second path would only drift from the first. The comment above it about the whole staff table being kept in one place would then describe nothing, so it needs a look. The build must still compile. The directory should still show its members, and the invitation badge should still show "—" when the count is unavailable.